The song list detail page gives no way to reach the batch page for the list. When a user wants to act on many songs at once, they should be able to open the multi-selection view from here with the already loaded songs. That saves them from reloading or hunting for the list.

The view model already exposes lazily created commands, such as MultiAddToSongMenuCommand, and navigates through RegionManager. Nothing on it opens the batch view for the current list, though. The loaded list sits in MusicListDetail, so the target view can take it as a navigation parameter rather than fetching it again. I'll follow the existing pattern: a backing field, plus a getter that builds a DelegateCommand on first access. The command calls RequestNavigate on "MainContentRegion" for "SongMenuMultiSelectionView" and passes NavigationParameters keyed "songMenuMultiSelection".

The receiving view model probably reads that key in OnNavigatedTo. I still need to check that it exists and uses the same key string, or the list arrives as null. The view's XAML also needs a button bound to MultiSelectionCommand. One edge case is a click before MusicListDetail has loaded, which would pass a null list. A test should confirm that running the command navigates to that view with the current MusicListDetail under the expected key.